The prefetch path properties on our customized entity classes pass entity types into PrefetchPathElement2 as bare numbers like 54, 85 and 143. Those numbers silently go wrong whenever the entity type enumeration is renumbered, for example after entities are added and the DAL is regenerated. A prefetch could then point at the wrong entity type with no compiler warning. The entity type arguments should stay correct across regenerations and say plainly which entity they mean.

In this class, PrefetchPathHoSoPrirevexDich and PrefetchPathLuanChuyenHoSo build a PrefetchPathElement2 with the parent and destination entity types written as integer literals. The parent is 54 in both. The destination is 85 for HoSoPrirevexDich and 143 for LuanChuyenHoSo. Those values only track PRIRAVIA.DAL.EntityType by accident. Once the enum shifts, the literals point at the wrong types while everything still compiles. The same pattern shows up in NgayHenTra, TinhTrangXuLy, PrirevexDichBaoDam and LoaiHoSoPrirevexDich, so I'll fix them all together. I'm fairly sure 54 here means DanhSachHoSoLuanChuyenEntity, but I'll confirm against the enum before trusting that.

I'll replace each literal with an int cast of the named enum member, DanhSachHoSoLuanChuyenEntity as parent and HoSoPrirevexDichEntity or LuanChuyenHoSoEntity as destination. I considered regenerating the literals to match the current enum, but that only moves the problem to the next regeneration. I also considered adding local constants, but those would duplicate the enum and could drift from it too. The cast costs nothing.

The other arguments stay as they are, including the relations, the 0, the nulls, the property names and the RelationType. That covers the many-to-many paths too, where a relations collection is passed in. For the many-to-many path, the destination has to be the far entity, GiayChungNhanEntity, not the intermediate one. A test should check, for each of these properties, that ToFetchEntityType and the parent type match the entity type of the factory's collection and of the declaring entity.